The sales reports in Raporty show wrong margins when a goods group is picked in cbGrupaTow. Net values in the margin come out truncated to whole numbers. Lines with no purchase price get a wrong cost when the quantity is above one. In the bestseller-style reports each sale is also multiplied by the number of groups defined. Each of the four report choices should give the true net margin for the chosen group, counting every sale once, so owners can trust the figures.

The margin queries compute the net value as gross × 100 / (100 + vat). When the stored quantity and price are whole numbers, SQLite probably treats the whole expression as integer arithmetic, so the net value is truncated. Using 100.0 forces real division, and I apply it in every margin formula. The bestseller and per-item aggregates also handle a line with cena_zak 0 in the CASE branch. That branch should make the cost equal to the net value, so the line adds no margin. Instead it multiplies by ilosc a second time, once outside the CASE and once inside, which only works when the quantity is 1. The inner ilosc has to go. When a group is picked, the bestseller query also adds "cennik, grupy" to FROM. Nothing joins grupy, so every sale repeats once per group row. grupy has to come out of that FROM, not be given a join condition, because the filter only needs cennik.pid_grupy.

The test has to pin down all three faults together. It defines two groups, so a stray grupy would double the totals. It sells Kawa 2 × 10,00, a whole-number price bought at 5,00, so truncation would show. It also sells three deposits at 0,50 with no purchase price, so the squared quantity would show, and both items sit in Napoje. For each of rbRapSprzed1 to rbRapSprzed4, I expect the page to contain 6,26, which is 20,00 × 100 / 123 minus 10,00.

One thing to watch is that the per-line report subtracts a cost of zero for the deposit. There the deposit keeps its own margin, so the check only asks that Kawa's figure appears, not that it is the group total.